Saving a registry document record fails when it has no linked account (Id_Cuet is empty). The Id_Cuet column should be stored as a database NULL in that case, so that records without an account save cleanly instead of erroring.

Right now the Id_Cuet parameter is assigned straight from the property into a UniqueIdentifier SqlParameter. Id_Cuet is probably a nullable Guid. When it has no value, ADO.NET gets a plain null instead of DBNull.Value. It then treats the parameter as not supplied, so the insert or update fails rather than writing NULL. Some of the other parameters around it already go through helpers such as ToValue().Truncate(...), so the project clearly converts values before binding them.

I'll route Id_Cuet through the existing NullablGuidToDBValue extension rather than writing an inline ternary. It is probably meant for exactly this case and keeps the style consistent. I still need to check that it returns DBNull.Value for null and the Guid otherwise. A test should save one record with Id_Cuet null and confirm the column is NULL. It should also save a record with a real Guid and confirm that value round-trips.